The feedback and operation-mode enums have new member names. The "no sensor" entries and the "estimate velocity from position" entry of PositionFeedbacks and VelocityFeedbacks are now called TYPE_FEEDBACK_NONE and TYPE_FEEDBACK_DERIVATIVE. The unit-conversion test still uses the old names, so it no longer builds. It needs to compile again and keep checking the same conversion behaviour.

The test stores sensor choices in object 0x2310. It puts the digital encoder in subindex 0x03 and the velocity-estimated-from-position option in subindex 0x02, and it sets 0x608F to 4000 counts over 1 revolution. It then round-trips degrees through the UnitsConverter. Later it switches the position sensor to "none", recalculates resolution, and expects velocity feedback to be inactive and positions to stay in counts. The renamed members keep their numeric values: DERIVATIVE is still 0 and NONE is still 9. So the values written through getValueFromPositionSensor and getValueFromVelocitySensor do not change. Only the identifiers need updating.

I could write the raw numbers instead of naming the enum members, but that would hide intent and break silently if the values ever shift. Staying with the enum names keeps the test tied to the model. The test should still check two things. A derivative velocity sensor must take its resolution from the position sensor. With TYPE_FEEDBACK_NONE for position, IsVelocityFeedBackActive must be false and 4000 must come back as 4000. Other code that uses DigitalHalls or the CyclicSync* modes also still needs a look.